The develop tests check rating lookups for only a couple of slider positions, so a wrong entry in a sub-genre's table for world or sound could slip through unnoticed. Coverage of those tables is wanted, so that each rated aspect's lookup is pinned to the value the game should give.

The test already runs a session for sub-genre 6 with the gameplay slider at 6 and expects Game.Officez[0].rgplay to be 2. The comment says every position has its rating. Gameplay is the only aspect checked that way, so a slip in the world or sound columns of a sub-genre's table would go unseen. Sessions built with Develop(...) plus Ratings for other sub-genres are probably the cheapest way to reach those columns. I won't write another text replacement on PreProduction.

I am adding two cases: sub-genre 22 with the world slider at 7 should give rworld 4, and sub-genre 17 with the sound slider at 8 should give rsound 2. All other sliders stay at 1, so each assertion depends on a single table entry. The expected values are what those sub-genres' tables should produce. If the code disagrees, the fix belongs in the tables, and the test stays as written.